The census page still depends on bed-poll-specific accordion row and content-kind types from a custom-controls folder, and on a census model that lives in the infrastructure project. That leaves the page tied to types outside the app's own models and namespaces, and its census list does not even use the same model as its selected entry. I want the page to use the app's general accordion row type and its own census model everywhere, with the same headers, colours and tap-to-edit behaviour, so the page builds without the infrastructure reference.

Today the page holds its bed-type headers in StateBedTypeData, a TrulyObservableCollection of BedPollAccordionDataSource. That type and its enum BedPollAccordionContentType come from the ResourceManagement.CustomControls.AccordianPage namespace. The private _censusdatalist is a List of CensusData1 from WelbeZa.Mobile.Infrastructure.Model, but Selectedentry is already declared as CensusData. So the page mixes two census types, and it reaches into another project's model namespace only for that one list. The header rows come from two builders. The load path walks DashBoardSelecteditem.StateBedTypesAndAvailableBedSum in its stored order. The second path orders by StateBedTypeName and leaves stateBedTypes null when the selected item, its bed-type list, or that list's contents are missing. Both set PrimaryText to the bed-type name, IsSelected and ImageVisible to false, ContentType to InputField, PrimaryTextColor to Teal, and the secondary colour from the item's hex string.

I'll move every accordion reference to the general AccordionDataSource. The content kind becomes an AccordionContentType enum in the root ResourceManagement namespace, with None, ListItem and InputField. I'll also switch _censusdatalist to CensusData. Then both using directives, the infrastructure model one and the AccordianPage one, can go. I could keep the bed-poll types and only move them, but a generic row type with a shared enum lets other accordion pages use it too. Aliasing CensusData1 would just keep the mismatch with Selectedentry, so I'd rather unify on CensusData. I still need to check that CensusData has every member the code reading _censusdatalist uses.

The types have to agree everywhere, not just where the collection is declared. ListViewAccordion_ItemTapped casts e.Item with "as". If the collection held one type and the cast named another, selectedItem would be null and so would SelectedAccordionItem. PopulateAccordoinContent relies on that property, as the comment on the tap handler says. NewPopulateCensusData, PopulateAccordoinContent, the declared SelectedAccordionItem property and both builders therefore all move together. The item template probably binds PrimaryText, PrimaryTextColor, SecondaryAccordionTextColor, ImageVisible and IsSelected by name, so AccordionDataSource has to expose the same property names. The XAML still needs a look.

The new enum's default value is None, which shows nothing. Every row this page builds sets InputField explicitly, so behaviour stays the same. Any code path that creates a row without setting ContentType would now get an empty row, which is worth watching for. The duplicate-name rule stays as it is: PopulateAccordoinContent matches bed types by display name, and the first one wins.

Other files move in step. The bed-poll request and census models now live in ResourceManagement.Models. Some files drop their using of ResourceManagement.Constants, and this page keeps its "using static ResourceManagement.Constants". One file aliases RequestObject, ResponseObject and Data to the ResourceManagement.Model versions, probably to avoid name clashes. Any other page still using BedPollAccordionDataSource, BedPollAccordionContentType or CensusData1 needs the same treatment. I'll search for all three.

A test should build the rows from a dashboard item with a few bed types and check that each row has InputField, Teal primary text, and the colour parsed from the item's hex string. It should also confirm that the second builder orders rows by StateBedTypeName, and that a null or empty bed-type list leaves stateBedTypes null. Another test should tap a row and assert that SelectedAccordionItem is that same non-null row, so a type mismatch in the cast shows up.